Other parts of the gears plugin, such as the base command class and the worm gear editing code, now work against the TFGearsPlugin application class. They expect it to offer a static handle to the running instance. They also expect a check for the Russian interface, a flag for whether gear editing is allowed, tracking of which command is running, a lookup for a command's title, and the object context menu. The plugin class has none of these yet, so that code cannot build or run. The class needs to supply all of them. The context menu also needs a "don't rebuild the gearing on undo" toggle.

Right now the TFGearsPlugin constructor only calls AssemblyResolver.Initialize(). The class keeps no reference to itself, and nothing records which command is running. Elsewhere the worm gear editor builds an ExternalOperation with TFGearsPlugin.CurrentInstance. BaseCommand and EditWormGearingCommand now take a TFGearsPlugin too. So the plugin has to expose the members those callers rely on: the instance accessor, the culture check, the edit permission, command enter and exit hooks, command prompts, and the context menu setup.

I want the static instance assigned in the constructor, right after the resolver is set up, and not in OnInitialize. Objects and commands may ask for it as soon as the plugin object exists. The setter stays private, and the property is documented as "the last created instance". If the host builds the plugin more than once, the newest one wins, and that is fine for callers that only need a live owner. Edit permission is just a read-only view of the existing IsLicenseValid state under a name that fits the callers. It adds no logic of its own. The Russian check reads CurrentUICulture and compares the two-letter ISO language name with "ru". It uses the UI culture, not the formatting culture, because it is about the interface language.

Command tracking is a nullable Commands value. Entering a command sets it and exiting clears it to null. Exit does not check which command is leaving, so a nested or out-of-order exit leaves nothing active. That is acceptable for now, but it is worth knowing. The prompt lookup must return exactly the resource strings the commands are registered under, so I need to check the registration code in OnInitialize and match each case to it. ShowProperties uses IDS_CreateGearingСommandTitle, and that name probably contains a non-Latin "С", so I should copy the identifier and not retype it. Any enum value without a case returns an empty string and does not throw.

The context menu gets two entries. The first is ForceRefresh, using the refresh-action resource with an "&" prefix for the accelerator. The second is FreezeGeometry. Its label gets a check-mark prefix when the geometry is frozen, because Menu.Append here takes no checked state. FreezeGeometry does not exist yet in ObjectCommands, so it has to be added right after ConvertToGearing = 11, as value 12. That also means adding a comma after 11. The IDS_ContextMenu_FreezeGearingUndo resource also has to exist, and whatever handles object commands must react to the new id. That handler still needs a look.

Tests should check several things. The instance accessor should be non-null and equal to the plugin right after construction. The culture check should be true under ru-RU and false under en-US. Every Commands value should map to the same title used at registration, and an unmapped value should give an empty string. Enter followed by exit should leave no active command. The freeze label should carry the check mark only when the frozen flag is true.